Three things in the knob control and the recent-files list need fixing and should stay fixed. A linear knob with a range smaller than its number of major intervals, such as 0..4, draws its major ticks bunched at the start instead of spread over the sweep the way 0..100 is. The maximum count of recent files, set by hand under MRU\Settings, is lost the first time the list is saved. Dragging a logarithmic knob also needs checking when its minimum is not 1 or its range is less than a decade.

The knob's DrawScale computes the major step as an int, (int)((Maximum - Minimum) / NumMajorTickIntervals). For 0..100 with five intervals that is 20, which works. For 0..4 it truncates to 0, so every major is drawn at Minimum and the ticks pile up at the start. The step should be a double, and the doc comment should drop the word "integer". Each major is marked by a cyan point, so a test can draw a knob with DrawToBitmap and count Color.Cyan pixels. 0..4 should give exactly the count that 0..100 gives, because the same number of majors sit at the same angles. That checks position as well as count without hard-coding any pixel coordinates.

Recent-files Save opens MRU read-only, closes it, and then calls DeleteSubKeyTree on the whole MRU key so that no names from a longer earlier list remain. That also removes MRU\Settings, so the Max value that Load reads into MaxItems is gone after one save. I'd rather open MRU writable, delete only its values, and leave the Settings subkey alone. The recreate-and-write path that follows can stay as it is. Load also leaves the Settings key it opens unclosed, so I'll close it there. That probably matters for the test's cleanup, which deletes MRU\Settings afterwards. The test writes Max = 2 under Settings, loads, inserts "e", and reads a fresh list back. It asserts that MaxItems is still 2 and checks the items the reload returns. It runs in try/finally so that Settings is removed and later tests start clean.

For the logarithmic knob, I'm turning the existing drag test into a helper. It builds a knob with a given Minimum and Maximum and sets Value to the minimum. Maximum is set before Minimum so that a minimum above the default maximum is not refused. The helper drags from the 225-degree start to straight up, which is 135 degrees of the sweep, and returns Value. 1..1000 should give 10^1.5, as before. 2..2000 should give twice that, showing that a minimum that is not a power of ten still anchors the start. 1..5 should give sqrt(5), because a range under a decade is spread across the whole sweep and halfway in log terms is the geometric mean. The tolerances are one decimal for the first two and two for the last.

Separately, when the log scale is switched on, the Value = val assignment does not refresh the text box, so it needs an explicit SetTextBoxText(Value) afterwards. The value label's size should also be measured with LabelFont rather than Font.